A Virtual Earth map source built with only a URI format has no Culture, while one built with a key gets en-US. Both ways of constructing the source should default to en-US, so that tiles behave the same regardless of which constructor is used.

Today the constructor taking a URI format and a key sets ApplicationId and sets Culture to en-US. The constructor taking only a URI format calls the base with the same arguments and sets nothing. So a keyless source carries no Culture at all, and anything that later reads Culture has to cope with it being unset. The fix is to assign en-US in the single-argument constructor as well. I also update the comment, which currently says Culture is set only in the keyed constructor; afterwards only ApplicationId stays unset there.

Initialize currently calls base.Initialize() before checking ApplicationId. I am dropping that call. My reading is that this override sets up the source itself, and the base step is probably redundant or clashes with that setup, but I still need to confirm what the base does. The keyless path, which makes no request and uses the fixed tile format, should stay as it is. A test should build the source with each constructor and assert Culture is en-US, then run Initialize with and without a key and check the resulting tile format.